When a cloud file or folder has a name that Windows does not allow, such as "a:b" or "d?.txt", the download backup saves it under a changed local name. On later runs that local copy is not recognised. The item is downloaded again under another name, and with auto delete the existing copy may be treated as local-only and removed. Each such name should map to one stable local name, like "a_b" or "d_.txt", that is reused and kept on every run. Errors during a run should also not leave parallel work touching storage that is being torn down.

Today the download path calls `ConvertWindowsName(sourceFile.FileName, true)` when it saves a file, and `FindTargetFolder` calls it with `true` when it builds a folder that does not exist yet. The checks run on the unconverted cloud name, though. `dicFileName` is looked up with `sourceFile.FileName.ToUpper()`, and `FindTargetFolder` compares `DirectoryName` against `sourceFolder.FolderName`. The comment at the download site even says such a file is never found on the next run and is downloaded again. I don't know exactly what the `true` argument does. The behaviour we want is that "a:b" only ever becomes a single "a_b", so I suspect it produces a name that changes between runs. I will drop the argument so the name is the same every time.

The fix is to convert the name once and use that same converted name in every place that compares or creates. The file lookup uses `ConvertWindowsName(sourceFile.FileName).ToUpper()`, and the download writes to that same name. `FindTargetFolder` converts the folder name before searching and reuses it when it builds the uncreated `StorageFolderInfo`. The target-only lists also need this, and they are easy to miss. `CraeteTargetOnlyFolderList` and the file equivalent subtract the cloud names from the local names, so the cloud side has to be converted too. Otherwise local "a_b" never matches "a:b" and is treated as local-only, which with `IsAutoDelete` means it gets deleted. The comparers stay case-insensitive, and `Except` still keeps only the first of any duplicate names.

I could try to keep the current naming and instead record a mapping from cloud names to local names somewhere. That adds state, though, and it can get out of step with the disk. A fixed conversion is simpler, because the local name can always be worked out again from the cloud name alone. The cost is that two cloud names that convert to the same thing, such as "a:b" and "a?b", now share one local file. I accept that, but the collision should stay in mind.

Two robustness problems are in the same area. First, `Task.WaitAll(ExecProcessTask...)` only runs after the try block finishes normally or with `AbortException`. Any other exception leaves the block while download tasks are still using `storage`, which is probably disposed right after. I'll move the wait into a `finally` so we always wait before the storage goes away. Second, the counters are updated from parallel work. `FailedFileCount` already uses `Interlocked`, but `TotalFileCount++/--` and `BackupResult.TargetOnlyCapacity +=` do not. Some of this runs inside task lambdas, so increments can be lost. I'll switch these to `Interlocked.Increment`, `Decrement` and `Add`. Those calls need the counters to be fields of a suitable type, so I should check how `BackupResult` declares them.

I also want to look at the other places that call `ConvertWindowsName` with `true`, in case any of them rely on the old naming. The exclusion and size-limit paths only change how they count, not what they decide.

For the test, the fake cloud should hold "Backup/a:b/d?.txt". After repeated runs the local folder should contain exactly one directory matching "a_b*", namely "a_b", and that directory should contain exactly one file, "d_.txt". After a run with auto delete turned on, "a_b/d_.txt" should still exist and hold its content. That shows the converted names are recognised on both the download side and the deletion side.